A fresh save starts with no car and the lesson race still pending, because the BuyCar and lesson race tutorials that would normally grant the car and mark the race done are not part of this code. Side effects such as replay recording stay off until the tutorial stage counts as shown. New games should start as those tutorials would leave them, and the recording tests should match that starting state.

The game is moving to a boot-time rule. When TutorialKeys.TutorialStage is not yet shown in ShownTutorialsSaveData, the player is given the car from tutorialParams.tutorialBuyCarId and the stage is marked shown, before TutorialHelper.StartFirstFSM picks the current tutorial. That changes what RecordingTests can assume right after Boot.Game(). RecordsFromRaceStartToAfterTheDelayAndPausesWithTheGame currently raises RaceStartedEvent once, asserts Everyplay is not recording, marks the tutorial stage shown by hand, and raises the event again. With the stage already shown at boot, that first "not recording" assertion no longer holds. The manual setup is redundant, so the test should raise RaceStartedEvent once and expect recording straight away.

ScreenshotIsWrittenSharedAndFailsBack selects car 1 and relies on it being unowned, so the first tap must not open UIScreenshotingModePanelContext until SetCarPurchased makes it owned. If car 1 is the tutorial car, which is probably the case, boot now owns it and the "not active" assertion breaks. I'll switch both the selection and the purchase to car 2 rather than un-purchase car 1, which would fight the new boot rule. Whether car 2 exists in the car database and differs from tutorialBuyCarId still needs a look.